On level 4, wall placement breaks when the static wall counters are left over from an earlier load of the scene, or when more walls land than there are wall slots. The wall-showing loop then runs past the end of the array. Each load should start counting from zero, and extra walls should simply stop at the last wall.

In WallTrigger, count and CountDeActive are static, and Start does nothing with them. A reload of the scene keeps whatever values the previous play left behind. Update on level 4 loops i from 0 below count and activates WallsOrigionall[i+1]. The existing comment already warns that the array needs more than count + 1 entries. Once count reaches the array's length, the index goes out of range. I'll zero both counters in Start so every load begins fresh. I'll also bound the loop on i + 1 < WallsOrigionall.Length, so walls past the last one do nothing instead of throwing. Clamping count where it is incremented would also work, but guarding the index keeps count honest for the code that reads it.

WallTriggerLev5 and WallTriggerLev8 have the same pattern, so they get the same treatment. Tests should seed stale counter values before a scene starts and confirm that Start clears them. They should also push three more walls than there are slots and check that every wall is shown and no next slot appears.